The test host's "look" and "screen" commands go wrong once more than one chart parchment exists. After buying a second chart, "look" can leave an older item still pointed at, so E may open the wrong chart. After a setting change, "screen" may print another parchment's content instead of the open chart. Both commands should follow the chart actually in use.

Right now "look" only sets Item.pointedAtBy to Player. Any ShipItem pointed at earlier keeps that, so after Buy() hands back a second parchment the player can seem to point at two things, and pressing E may act on the first. "screen" prints ScreenTexts() from whatever the shared stage last drew. A settings change such as Chart.Highlight color redraws every parchment, so the stage probably ends up holding the last one redrawn rather than ChartMode.Current.

For "look" I'll clear pointedAtBy on every ShipItem found with FindObjectsOfType before pointing at Item. That matches a player who can only look at one thing, and it's simpler than tracking the previous target. For "screen", once the camera is known to be enabled, I'll call ChartMode.Current.Redraw() so the stage shows the open chart before texts are read. Stopping the settings handler from redrawing every parchment is the wrong fix because other behaviour depends on that redraw. A test should open one chart, close it, buy a second, look and press E, check that ChartMode.Current is the second, change the highlight colour twice, and expect "Chart tools" in the screen output.